The Google task wrapper keeps the task list an item belongs to in a field and parameters named `task`, right next to the real Google task item. Calls such as a Get or Delete using `task.Id` therefore read as if they used the item's own id, when they actually pass the list's id. The caller in the sync code has the same problem: it calls the Google label `gItem` and the Outlook folder `oItem`. I want names that say what each value holds, so the sync logic is easier to follow. Behaviour must not change.

Each `TaskEx` today wraps two things. One is `item`, the Google `Task` data object. The other is a private field named `task`, whose type is actually `TaskList`. The constructor takes them as `myItem` and `myTask`. The update path calls `Google.Service.Tasks.Get(task.Id, EntryID)`, then either `Insert(item, task.Id)` or `Update(item, task.Id, EntryID)`. `Delete` calls `Tasks.Delete(task.Id, EntryID)`. The static `CreateItem(target, task)` and the service-level `GetTaskList(task)` also take a `TaskList` under the name `task`. `GetTaskList` builds `Service.Tasks.List(task.Id)` and creates each `TaskEx` with that same value.

Nothing here is broken at runtime. The trouble is how it reads. In `Tasks.Get(task.Id, EntryID)`, the first argument looks like the task's own id, and the real task id is `EntryID`. Anyone checking whether the API arguments are in the right order has to remember that `task` is a list. That is exactly the kind of confusion that leads to a real argument mix-up later.

I will rename the field to `taskList`. The constructor parameter becomes `myTaskList`, and the `CreateItem` and `GetTaskList` parameters become `taskList`. I also update the XML doc `<param name=...>` entries so they still match the parameter names. Otherwise the docs go stale and the compiler probably warns about the mismatch. I considered a smaller option, such as only adding comments or a local alias. I rejected it because the misleading name would stay at every call site. A plain identifier rename costs nothing at runtime and fixes the problem where it is read. I am not touching the types or the API calls themselves.

The field is private, so renaming it affects only this class. The parameter renames are visible only to callers that pass arguments by name. I expect none do, but I still need to search for named arguments such as `task:` or `myTask:` before I am sure. No condition, order of calls, or exception handling changes. The Get-then-Insert-or-Update flow and the rule that only a Not Found answer leads to a re-insert stay the same.

The caller in the sync routine should get the same treatment, because that is where the confusion starts. It stores the result of `GetTaskLabelId` in `gItem` and the Outlook folder in `oItem`. It then passes those to `GetTaskList` and to both `CreateItem` methods, alongside variables like `gItems`, `oItemx` and `gItemy` that really are items. I will rename them to `gLabel` and `oFolder` and update every use in the add branches. In the settings check, `gItem` is assigned and never read; the call is only there to raise `GoogleLabelNotFoundException`. So I will drop the variable and keep the call for its side effect.

Since this is a rename only, the main check is that the build succeeds and every reference resolves. A useful test is one that pins down the argument order sent to the service. Given a `TaskEx` built with a known list id and task id, `Update` should use the list id for Get and Insert/Update, and `Delete` should send list id then task id. That guards against the mix-up the old names invited. A sync run in both directions should then give the same results as before.